REQ_V200_EventLevelResult does not round-trip the equipped item list when items are not consumed at level start. The count is written one way and read back another, so decoding goes wrong. Writer and reader should agree on a single-byte count, so the list survives serialization intact.

On the write side, when isItemConsumeOnLevelStart is false, Save casts IPAddress.HostToNetworkOrder(equippedItemIdList.Count) to a byte. HostToNetworkOrder on an int swaps all four bytes, so on a little-endian host the low byte left after the cast is probably the original high byte, zero for any realistic count. Load reads the count with ReadInt16 plus NetworkToHostOrder, which takes two bytes where only one was written. So the count read is wrong and every following field shifts by a byte.

The least invasive fix is to treat the count as a plain byte on both sides: write the Count cast to byte and read it with ReadByte. I'm not widening both sides to a short, because the write side already commits to one byte, and other peers probably expect that layout; that still needs a look. A byte caps the list at 255 entries, and a larger count would silently wrap, which I should keep in mind. The items themselves stay as shorts through Serializer.SaveShort. A test should save and load a list of several items and assert equal contents and that the stream ends exactly where it should. It should also cover an empty list, and the flag-true path where the list keeps its prior contents.